When the impedance management form is opened on a table other than 线路阻抗表, such as the cable impedance table, its section dropdown still lists the line impedance table's sections. Users should only see sections that exist in the table the form is actually editing.

In LoadUeData the form builds its section list from a hard-coded query: select distinct section from 线路阻抗表, ordered by section. The form is probably constructed with a name like "电缆阻抗" and stores the table it works on in tableName. The section query ignores that field, so cbosection shows line-table sections whatever table is open. The fix is to use tableName in that query. I'll keep the same distinct-and-order shape. Other hard-coded table names in the form still need a look.

The test should create 电缆阻抗表 with the same schema as 线路阻抗表 and insert one row with section 70. It then opens XLZKMag("电缆阻抗") docked as a document and pumps the UI. It asserts that the DataSource of cbosection holds exactly one row, 70.0. Exactness matters because any rows leaking in from 线路阻抗表 would make the list longer than that one row.